The address text built from the selected book or party row chains a redundant conversion onto every field, so each one is converted to a string twice. The clutter makes these lines harder to read. They should be tidied so each field converts once, with the displayed text exactly as before.

Two places fill an address box from a DataRowView. TextAddress joins CityName, BlockNo, Street and LandMark with no separator. textAddress1, after a selection in cboBookId, joins BlockNo, Street, LandMark and CityName with ", ". Each field goes through the project's Tostring() extension and then through ToString() again. Tostring() probably already returns a string, and it is the step that turns a null or DBNull field into text. The trailing ToString() on a string gives back that same string, so it does nothing. I will drop the extra call and keep Tostring(). I will not swap to plain ToString() alone, because that would lose whatever null handling Tostring() gives.

The same kind of doubled call appears elsewhere in the project and is being tidied there too: a .ToString().Tostring() on eInvoiceAckDt and a ToInt32().ToInt32() on InvNo. Here the separators, the field order and the null handling all stay the same. A test should load a row with one empty or null field and check that both address strings match the current output character for character.